The raw usage aggregator fails in two cases where it should log and move on. A settings file that loads as nothing throws instead of reporting that no usage extensions are defined. A usage extension whose processing task faults throws out of the wait instead of being logged through the existing error path.

When the extension settings are loaded, the code checks `ExtSettings.Extensions.IsNullOrEmpty()` without first checking `ExtSettings`. If the settings file is empty or deserializes to null, that check throws a NullReferenceException, and the "No Usage Extensions were defined" info message never runs. Adding a null guard on `ExtSettings` in the same condition is enough. That case and an empty extensions list then both log the info message and return.

The processing loop calls `task.Wait(TimeSpan.FromMinutes(10))`. On a faulted or cancelled task this throws an AggregateException rather than returning, so the status check that logs "Error Processing Usage Extension" is never reached for exactly the cases it tests for. Wrapping the error handling in a try/catch would duplicate that logging. Waiting on `Task.WhenAny(task, Task.Delay(...))` instead returns normally however the task ends, and the existing `IsCompleted`/`IsFaulted`/`IsCanceled` check then reports it. The timeout behaviour stays as the comment describes: the collector's task is not cancelled, and a leftover delay timer is harmless. Tests should cover a collector whose task throws, which should be logged with no exception escaping, and a settings file that yields null.